Scrolling the list of rows by touch in PalyakGUI is erratic. Rows jump further per frame than the 5-pixel step intends, and whether they move seems tied to where the finger sits rather than to whether it is dragging. A one-finger drag past the small dead zone should move every row exactly 5 pixels per frame, in the drag's direction.

The scroll code runs inside the GUI pass. Unity calls that pass several times a frame, for layout, repaint and input events. So while a single touch is in the Moved phase, the 5-pixel shift of every entry in Ipszilonok can be applied more than once per frame. I'll also require Event.current.type == EventType.Repaint, which keeps the logic where it is but makes it run once per frame. Moving it into Update would also work but means more restructuring. The direction test compares value.y - kiindulopont.y with 2 and -2. Value is probably the finger's movement for this frame. Subtracting kiindulopont mixes that movement with a position, so the test reflects where the finger is. The camera scripts get the same kind of fix, using deltaPosition instead of position differences.

I'll compare value.y alone against the same bounds. A value of exactly 2 or -2 still moves nothing. The sign mapping stays the same: screen y grows upward and GUI y grows downward, so value.y > 2 subtracts 5. Whether kiindulopont is still used anywhere needs a look. A test should check a single 5-pixel step per frame for a drag beyond ±2, no movement within ±2, and the direction for each sign.